Every test class that reads or seeds the encrypted save data keeps its own copy of the hashed secret, and some reach into LobbyTests for the get/set helpers. Give all test classes one shared way to do this, so the secret lives in a single place.

Today LobbyTests holds a static secret built with MD5.Create().ComputeHash, plus public Secure(key, value) and Secure(key) wrappers around SecurityPlayerPrefs. TitleTests, ReinforceTests, RankingTests, ResultTests and BattlePlay each declare their own secret with MD5.HashData. IntroTests hashes inline at its call site. UpgradeTests borrows LobbyTests.Secure. That is a lot of copies of the same key string, and there is a cross-class dependency that has nothing to do with the lobby. Since they all already derive from Play, I'll move the secret and both Secure overloads into Play as protected members, using MD5.HashData. Both hashing calls should give the same bytes.

Then the per-class fields and their System.Security.Cryptography and System.Text usings go. IntroTests and UpgradeTests switch to the inherited members. LobbyTests.ToLobby stays public static, and UpgradeTests still calls it. Other callers of LobbyTests.Secure, if any, need a look. The existing round-trip assertions on keys 9, 70 and 71 should keep passing unchanged.